In the spinning-top (Peonza) minigame's reset, the per-difficulty value handed to the force bar sits in a local whose name says it is the number of presses needed to launch. Judging by how the force bar seems to use it, it is probably the height of the bar's "OK" zone instead. Anyone tuning difficulty is steered towards the wrong idea of what the numbers control. The local should be renamed to say what it really is. The values per level and the game's behaviour must stay exactly the same. This is part of a wider tidy-up of misleading local names.

At the moment the reset code reads `numVueltasIniciales` and `duracionSegundosMinijuego` from `Minijuego_Peonza` helpers. It then sets a local, `numPulsacionesParaElLanzamiento`, by switching on `nivelDificultad`: 60 for level 0, dropping 6 per step to 30 at level 5, and a default of 60 for any level outside that range. The local's only use is as the first argument to `barraFuerza.Reset`, next to the player's colour, position and scale. Since the force bar takes it there, it most likely sizes the bar's acceptable zone rather than counting presses. Before settling on a name I still need to check the parameter name and its use inside `BarraFuerza.Reset`.

The fix is a pure rename of the local to `altoBarraFuerzaOk`, in the declaration, in every switch case, and at the call site. I am not moving the table into a static helper like `GetNumVueltasIniciales`, although the neighbouring calls suggest that pattern. It would widen the change beyond naming, and the rest of this cleanup is rename-only. The examples are the Mapa board's `numJugadoresControladosPorUsr` and `indiceNeneControladoPorUsr`, and the Hamburguesas `posicionAura`. The comment above the switch describes values and the default, not presses, so it stays accurate. The Spanish comments elsewhere need no change.

Because nothing but the identifier changes, the edge cases keep their current behaviour. The default of 60 still applies to levels outside 0–5, and each level maps to the same number. A test should pin down that for levels 0 through 5, plus one out-of-range level, the value reaching the force bar is 60, 54, 48, 42, 36, 30 and 60. Anything that checks `BarraFuerza` by the old name, if such code exists, probably needs a look too.